On iPhone, the Game Center login answer can come back before the leaderboard id has been read from id.txt. When it does, the best score is not reported to the right board. The score should always reach the board named in id.txt when the player logs in, with no extra step.

Right now `Social.localUser.Authenticate(ProcessAuthentication)` runs in startup just after `LoadData()`. The id text is parsed much later, in the block that splits `result` into `strokes` and sets `SDKKey` and `leaderbordId`. `ProcessAuthentication` reports the best score to `leaderbordId`, so a login that completes early reports to an empty or stale id. Probably the report is lost.

I'll move the IPhonePlayer-guarded authenticate call into that parsing block, directly after `leaderbordId = strokes[1]`. That way the login is only requested once the id exists. The other option is to have `ProcessAuthentication` remember a pending report and replay it once the id arrives, but that adds state for no gain. Other platforms still never authenticate. The menu test should stop sending `ProcessAuthentication` by hand. It should assert exactly one "Leaderboard: score" line, and that it reports 7 to "leaderboard-id-placeholder".